The exercise screen shuffles its answer alternatives with its own inline loop, and the contest exercise screen repeats the same code. Both screens should put alternatives in random order through one common routine, so the two cannot drift apart and the ordering stays uniformly random.

Right now ExerciseUI creates a System.Random and runs a Fisher–Yates loop over Exercise.alternatives. It goes from the last index down to 1 and swaps each item with a random index in the range from 0 to i. ContestExerciseUI has an almost identical copy. I want both to call a shared OMUtilities.ShuffleList that takes the list and shuffles it in place. The call sites still pass the same list and still expect it reordered in place before LoadQuestionUI and LoadAnswerUI run.

I keep in-place mutation rather than returning a new list because the rest of each screen reads Exercise.alternatives directly. The helper has to keep the inclusive bound (rnd.Next(i + 1)) so the shuffle stays unbiased. Empty and single-item lists must pass through unchanged. Whether the helper makes a new Random per call or shares one still needs a look, because quick repeated calls could repeat the same order. A test should check that the result is a permutation of the input and that every order turns up over many runs.